The intro tutorial's hero-select step is hard to read and review because its locals and the Begin parameter carry meaningless two-letter names such as aa, ab and ac. The same name means a config in one method and the finger object in another. Sibling steps (release skill, monster appear, attack, activating, left dialog) are being cleaned up the same way. I want this step's names to say what each value is, so the code can be followed and safely changed later. Behaviour must stay exactly the same: finger placement, the selection callback, skill locking and finishing.

Right now Begin takes a TutorialConfig called aa. If it is null, Begin logs an encoded message and returns. Otherwise it calls base.Begin and casts currentConfig to HeroSelectTutorialConfig as ab, logging and returning if that cast fails. It then fetches the soldier at ab.TargetIndex as ac and casts that to Battle.HeroBehaviour for mHeroBehaviour. It hooks OnSelected to OnHeroSelected and unlocks the hero's skill. SetFinger reuses aa for the finger GameObject and ab for a Vector3. That Vector3 is the hero's world position converted into the finger's parent space. OnHeroSelected uses aa for the finger again. The names carry no meaning, and aa changes type from method to method. That is the whole problem. The logic itself is fine for this task.

So the work is a pure rename. The parameter becomes config, which matches the base signature's intent and the sibling steps. The cast config becomes selectConfig, the fetched soldier becomes soldier, the finger GameObject becomes finger, and the converted point becomes position. I considered folding the soldier fetch and cast into one expression, as the release-skill, monster-attack and monster-activating steps do. I considered caching the finger in a field, as the release-skill step does with mFinger. Either would change structure, though, and this pass should not alter control flow or object lifetimes. Keeping the statements one-for-one also keeps review trivial. Each line should differ only in identifiers.

Before renaming I need to check for collisions. This class and its base may declare members named finger, soldier, position or config, and a local with the same name would shadow them. currentConfig must stay as it is, because it is the base field that base.Begin fills. The new selectConfig name keeps it apart from the parameter. The transform.position read on mHeroBehaviour is qualified, so a local named position does not change what it resolves to. In SetFinger, position is reassigned to the offset vector after the marker is placed, exactly as ab was. The marker still takes the untouched x and y at z -50. The finger then takes x+15, y+15 at z -100 with a 60-degree rotation.

The existing comments still hold after the rename. One notes that the soldier at TargetIndex must already be a placed hero or the following line fails. Another notes that the step never calls Finish when the config is null or of the wrong type. I'm not touching those paths here. The encoded string lookups, EncodedStringCache.aVR, aVr, Ek and aVT, stay as they are. I leave their contents alone and only keep the calls in place.

Nothing outside this file has to change for it to compile. The rename is local, and Begin keeps its override signature because parameter names do not affect overriding. The sibling tutorial behaviours get the same treatment separately, so naming stays consistent across the steps: config, then a typed config local, then descriptive locals.

A test should pin the behaviour rather than the names. With a null config, Begin logs and returns without touching any hero. With a non-hero-select config, it logs after base.Begin. With a valid config, mHeroBehaviour has OnSelected set and the skill unlocked. The marker sits at the hero's local x and y with z -50, active. The finger sits offset by 15 and 15 at z -100, rotated 60, with its tween enabled. Triggering selection disables the tween, hides the marker and the finger, clears OnSelected, relocks the skill and calls Finish.